Exporting a specification to Excel breaks when an element's origin factory is not one of the known suppliers. The lookup finds no supplier row and then fails on it, when the export should complete. An unknown factory should appear in the specification exactly as it is stored, the same way an unknown location value already falls back to the raw supplier text.

The supplier-name helper calls DbContext.Context.suppliers.Rows.Find(supplier) and then checks whether row.Field<string>(location) is null, returning the raw supplier when it is. The existing comment admits the problem: Find returns null for an unknown supplier ID, and a later check dereferences that null row. Any element whose originFactory is free text or a supplier that is no longer listed therefore brings down the whole specification export. The simplest fix is to fold a null-row check into the same condition, so that a missing supplier and a supplier without a name for the current location both return the supplier string unchanged. I prefer that to throwing a clearer error or leaving the cell blank, because the stored value is still useful to the reader. The comment needs rewording to describe the new behaviour. A null supplier argument still reaches Find as the key. The lines here do not show what Find does with that, so the earlier branch that returns supplier deserves a look.

For the test, I'll set F207's originFactory to "Завод-Х", which is not among the suppliers, before calling SpecificationToXLSX. The test then asserts that cell F8 holds that text next to the existing checks on B8, D8, H8 and J8. That pins down both that the export no longer fails and that the value is shown verbatim.